Plug-ins for the calculator/parser engine have to pass bare numbers for argument positions to the parameter-fetch routine, and raw string literals for error codes such as array-bounds, macro-only, and invalid square-root argument. This is error-prone and duplicated. Plug-ins should be able to refer to these by shared names.

This class already holds shared constants such as g_GenerateSpaceError and g_ParameterSpace next to the macro list and the unary-operator table, so it is the natural home for more shared values. Right now, as I understand it, each plug-in that reads an argument through CP_PARAM passes a literal 1-relative index. Each one that raises an error names the code as an inline string. A typo in one of those strings would probably just fail to match at runtime rather than break the build.

My plan is to add public const ushort values for argument positions one through five, plus const strings for the array-bounds, macro-only and invalid-sqrt error codes. The string values should be exactly the names themselves, so that any existing lookup by name keeps working. An enum would be tidier for the positions, but CP_PARAM probably takes a ushort, and plain consts avoid casts at every call site. The plug-ins that use literals still need to be found and switched over. A test should check that these error codes still resolve to the same messages as before.